The live-database diagnostics test only checks that analyze-run-query-result exits with 0 for the stored run query. That would pass even if stored runs came back without their calculation trace. It should assert that the query analysis reports no missing-trace issue, so that a regression in reading runs back is caught.

Right now the live DB test runs analyze-run-query-result on query.json, writes the result to query-analysis.json, and asserts only on the exit code. A clean exit tells me nothing about the content. If a stored run were read back without its calculation trace, the analyzer would probably still finish normally and list that as an issue, and the test would still pass. Another analysis in this test already goes through RunToJson and asserts on fields, for example stateCalculatedCount. I want the query analysis to work the same way.

So I run it through RunToJson and assert that its "issues" array has no entry whose code is "maintenance.query.traceMissing". I'll add a short comment saying what is being checked. I am not asserting that the issues array is empty, because unrelated issues may legitimately show up. The cleanup analysis keeps its exit-code check, since the need here is only about the trace.